Buttons that V4 plug-ins add through the integration service do not end up on the plug-ins menu, as V5 plug-in buttons do. V4 buttons should show up in that same menu, tied to the plug-in that owns them, so the two API versions behave the same.

Right now V4's PluginIntegrationService.AddButton hands the caption and PerformAction to ApiServiceProviderFactory.Integrations.RegisterPluginWithActionButton. That path does not put the button on the plug-ins menu the way V5's does. The menu's PluginsMenuButtons.AddLegacy call needs the owning plug-in's name. The V4 service only knows its configs and storage directories, so it cannot supply the name. I'll give both the V4 and V5 constructors a pluginName argument. In the provider setup here I pass plugin.Name to both, since the same value is already given to each OperationService.

The V4 action expects a view manager, a printer and a progress bar. I'll build a PluginPrinter, and a PluginViewManager from the change-message callback, so PluginViewManager also has to implement V4's IProgressBar. Registration stays wrapped in RemotableDisposable so disposal still works across the remoting boundary. A null pluginName should throw ArgumentNullException, just as the directory arguments already do.

Tests should check three things: a V4 button appears under the plug-in's name, its action runs, and disposing the returned handle removes it.